The Cierre de Órdenes de Producción window opens with only a title and no content, so there is no way to close production orders from the menu. It should list the open orders, those in process or in release, and let the user tick several and close them together. Closed orders should then drop out of that list and out of the main menu's list of open orders.

Today FrmCierreOPDin only sets its caption in the constructor. It has no grid, no button and no data. My plan is to give it a designer part with a DataGridViewX (DgvOrdenes) and a "Cerrar OP" ButtonX (BtnCerrar). On load, a DataTable is filled from proOP for non-null orders with estado 1 or 4, with a leading "Sel." bool column that is the only editable one. For closing, I want each selected order to go through OrdenProduccion: Leer it, set estado to "3", then call grabarEstadoProop. That keeps the state write in the existing domain path instead of a raw UPDATE in the form. Before reading the selection I must commit any pending grid edit with EndEdit and the binding's EndCurrentEdit, or the last tick is lost. After closing, I report the count and re-list, so closed rows disappear.

The test creates three orders (4001–4003) in state 4. It opens the form from the menu's btnCierreOP, ticks 4001 and 4002, and clicks Cerrar while answering the info dialog. It asserts that the states become 3, 3, 4, that only 4003 remains in DgvOrdenes, and that the menu's DgvListaOP (CheckTodasOP on, then BtnOpFinalizadas clicked) shows only 4003. That last check probably depends on how the menu filters by state and still needs a look.